When one of our custom buttons is disabled and has no image assigned, it paints nothing at all, not even its caption. It should look like any other disabled button: grayed caption, no picture. Painting also leaks GDI objects. A disabled button with an image makes a fresh grayed bitmap on every paint and never frees it. Some border paths are never freed either. While a button is disabled, its shared outline paths are not released. A window that repaints often slowly uses up handles. The link-style control has the same disabled-image problem.

In PaintTextAndBitmap, a disabled button always passes Image through MakeDisabledImage. That helper ends in new Bitmap(image), which throws when the image is null. The exception skips PaintImage and everything after it, including the caption. The catch around that code swallows it, and the comment on MakeDisabledImage even admits that "the paint draws nothing". The fix is to gray the image only when one exists and otherwise pass null through to PaintImage. I keep the grayed copy in a local so the existing finally can dispose it together with path. The link control builds its disabled image the same way, so it gets the same guard and disposal next to its underlinedFont cleanup. I update the comment on MakeDisabledImage to say callers no longer pass null, rather than making the helper tolerate null itself. A helper that hands back null would only push the question onto each caller.

In the background painting, path and roundRectPath are disposed in a finally that sits inside the block handling the pressed and hot states. As the new comment says, the paths should be released "enabled or not", which means that block probably runs only for enabled buttons, and a disabled button leaks both paths. I move the disposal to the end of the method, after that block closes. I still need to confirm the focus rectangle code does not rely on either path after this point. The temporary pathPressed and pathTemp outlines are never freed, so I dispose each one right after PaintBorder.

The test should disable a button whose Image is null and paint it onto a white bitmap. It should assert that some pixel changes, which shows the caption is drawn. Repeated paints should also no longer leak, though a unit test cannot easily measure that.